Sending a video title or description that contains letters outside ASCII, such as "Überarbeiteter Titel", corrupts the text. The non-ASCII characters come back from the service as question marks or garbage instead of the title that was sent. Multipart form fields should keep every character intact, so that users with accented or non-Latin titles see them stored correctly. Separately, the MIME-type lookup from the registry should release the keys it opens.

When the multipart body is built, each form field is formatted into a Content-Disposition block and turned into bytes with Encoding.ASCII. ASCII cannot represent characters like "Ü", so the encoder replaces them, and the server receives a mangled value. Encoding that block with UTF8 instead keeps ASCII-only fields byte-for-byte identical while carrying the full text for everything else. Key names and the boundary are ASCII anyway, so they are unaffected. The content length is computed from the buffer length, so it already counts bytes and not characters, and multi-byte characters do not throw it off. I still need to check whether the request declares a charset anywhere. The test should pin the round trip: call SetDetails with a title containing "Ü" and assert that the returned Title equals the string sent.

While in this file, I want to tidy the registry lookup that maps a file extension to a content type. It opens the "MIME\Database\Content Type" key and one subkey per entry and never closes them. I'll wrap the parent key in a using block and close each subkey once its Extension value is read, before comparing. That comparison stays case-insensitive, and the method still returns null when nothing matches.